The substitution method picked on the weighing performance test screen is stored in, and read back from, the same run-level value that the test selection uses, so the two choices overwrite each other. The screen's choice needs its own stored value, so it is restored correctly on return.

Right now `Entering` checks `CurrentCertificate.WeighingPerformance.SubstitutionMethod`. If that value is set and the `WeighingPerformanceTestViewModel` has no selection yet, it preselects the matching entry from `SubstitutionOptions`. On the way out, when `UseSubstitutionMethod` is true and a method is chosen, it writes `test.SubstitutionMethod.Value` back into that same property. That property is the run's substitution method, which belongs to the test selection. The screen therefore shares state it should not. I am not merging the two into one field, because the model's doc comment now states that they mean different things. Instead, I point both the read in `Entering` and the write on leaving at `WeighingPerformance.Test.SubstitutionMethod`. The guards stay as they are: preselect only when the stored value is non-null and the view model's own selection is still null. The branch for `!UseSubstitutionMethod` is left alone.

The test view model's load and save paths get the same retargeting. Its load guard still checks `WeighingPerformance.SubstitutionMethod.HasValue` before assigning from `Test.SubstitutionMethod`, and that mismatch needs a look. A test should save a method from the screen and then re-enter. It should confirm the same option is preselected and that the run-level value was not touched.